On the results panel that appears after a win, the Next button can still be pressed while the score and experience are counting up. That dismisses the panel mid-tally, and the win can lose its recorded game code and earned experience. Next should stay unusable until the count-up finishes.

Both versions of the winning panel's show() call m_btnGroup.disableAll() first thing. Only near the end, after the statistics are saved, do they call gameObject.SetActive(true). The Freecell version even has a comment saying the buttons must stay disabled until addExp finishes. In practice they do not. The likely cause is that disabling buttons on an inactive panel does not hold once the panel is activated, perhaps because activation re-enables them. I still need to check what the button group does on enable. The simplest fix that does not depend on those internals is to move the disableAll call in both panels to right after SetActive(true) and before content is hidden, and to keep the comment with it. I leave the enable path at the end of addExp alone.

The test loads a deal that is one move from winning with game code 3. It plays the winning tap, cancels the menu and waits for the panel. It then taps through, clicks WinNext during the count-up and waits out the tally. It should pin down three things: WinningPanel still exists, m_vecGameCodePlayed is exactly { 3 }, and getExp() is 100.